Reading string data from result rows and parameter blobs is unreliable. Positioning on a row can report failure even when the row is already known, the last parameter blob segment decodes the wrong number of characters, blob-backed strings are read from the wrong stream and leave the row cursor in the wrong place, and a buffer fill reports zero bytes read. Strings and blobs should decode to their real content, later columns should stay aligned, and row positioning should succeed whenever the row's offset is known.

In the row-positioning method, the branch taken when the leading condition does not hold falls through to return false, so a row that probably already has an entry in FRowOffsets is never selected. I want that branch to set FCurrentRow, move FOff to the row's stored offset, reset FCurrentOrdinal to 0, clear FHeaderConsumed, and return true. That way the first column read starts from the row's stored offset. In the last-parameter-blob-segment path, the code reads the encoded length into span and advances FOff by span, but it passes MaxChars to FDecoder.Decode. The decoder then covers a different range than the cursor skips. The fix is to decode exactly span.

The blob string read has several faults together. It picks a stream reader based on BlobHeader, then calls ReadReaderBlobSize after that reader is created, then overwrites the reader with GetRowBlobStreamReader no matter which branch ran. That discards the choice and probably leaks the reader when mustFreeStreamReader is true. After that it adds byteSize to FOff even though the reader-creation path probably moves the cursor itself. I'll read the size first and restore FOff and FCurrentOrdinal right away, so the branch code starts from the same position it does today. I'll also drop the reassignment and the extra FOff advance. Whether each reader path moves FOff correctly past the blob still needs a look.

In the buffer fill, ReadSize is set to 0 even though length bytes are read into Buffer, so callers see an empty read. It should be length. Tests should check: a row selected through the fallback branch, a final parameter blob segment shorter than MaxChars, blob strings with BlobHeader both true and false followed by another column that must still read correctly, and a non-zero ReadSize after a fill.